In the inventory PDF header, the variable that holds the day of the month is named `dueMes`, which reads as "month's owner" and misleads anyone reading the date line. It should carry a clear name so the city-and-date line is easy to follow and maintain.

The header builds `ciudadFechaInv` from the upper-cased city, the day of `InventarioMaestro.fecha`, the upper-cased month name from `funciones.MonthName`, and the year. The day is held in `dueMes`, a name that says nothing about what it holds and sits right next to `meshead`, so a reader could think it is month-related. I want to rename it to `dia`, matching the Spanish naming used nearby and the `diahoy` pattern used for a similar line elsewhere. This is a pure rename with no change to behaviour.

I am not reworking the repeated `DateTime.Parse` calls, though parsing once would be tidier. That would widen a rename into a logic change. The only other use is the concatenation on the next line, so that has to change too. A test could check that a date of 5 March 2024 with city "Santiago" still gives "SANTIAGO, 5 " plus the month name plus " 2024".